Pressing Escape while a side-menu screen such as the blueprints view is open should close that screen first, without bringing up the exit-game question. The back-action test only covers the open side menu, so this case goes unchecked and could regress.

The test EscapeClosesTheSideMenuFirstAndCancelKeepsTheGame starts a game, opens the side menu through SideMenu/ToggleButton, and checks that Escape closes it and that cancelling the exit question keeps the game. Its comment states the J47 rule that the newest back action goes first. A screen opened from the side menu, such as ViewBluePrintsScreen from SideMenu/BluePrintButton, probably registers its own back action, but no test checks that it takes precedence over the exit popup.

I'll extend this test instead of writing a new one, since the rule and setup are the same. After StartGame I tap the blueprint button, assert that "SideMenu/Screens/ViewBluePrintsScreen(Clone)" is in the printed tree, send "key Escape", wait one frame, and assert that neither ViewBluePrintsScreen nor ExitGamePopupViewModel appears. The existing toggle-and-cancel part follows unchanged. I'll update the comment to mention side-menu screens. Only the test changes, on the assumption that the screen already handles back correctly.